A lava cell's light and smoke effects can stay on after the board is rebuilt, for example after a training stage with lava is left and a saved game is continued. A plain tile then shows lava effects it should not have. Reset should return each tile with no lava light or smoke.

WalkableNodeCell.Reset already returns a tile to plain walkable ground. It clears the pentagrams, selection, blood, chest, props, hero_remains and AngelRayWin. It never touches the lava visuals, though. When a cell is reused for a board without lava, LightFromLava and SmokeFromLava keep whatever state the earlier board left, so they can disagree with isLava. The menu test covers exactly this: training stage 2 lays lava, the player leaves it, and the saved board is continued. After that, each cell's isLava should match whether both effects are active.

The fix is to call ActivateLavaAnimation(false) at the end of Reset rather than turning the two objects off one by one. That keeps the lava effects managed in one place. I still need to check that ActivateLavaAnimation covers both the light and the smoke. I also need to check that loading a cell that is lava re-enables its animation after Reset, so that lava cells still show their effects. The doc comment should list the lava light and smoke among the things cleared.